Picking a price-list update file with a short name, such as "listino.MD_", from the update-by-file button in the ValnoNo update form crashes with an error instead of being refused. Any file whose name is not a valid update name should get the usual notice that it is not a ValnoNo-Melmetro price-list update name, and nothing else should happen.

In `UpdValnono` the chosen file name goes through a check that joins three tests with VB's `Or`. `Or` does not short-circuit, so `Substring(8, 4)` runs even when the name is under 12 characters. With "listino.MD_" (11 characters) that call throws before the length test can reject the name. I will put `oFN.Length <> 12` first and join the tests with `OrElse`. The prefix test and the extension test then run only on names of exactly 12 characters, where both substrings are in range. Wrapping the check in a Try or padding the name would hide the cause. Ordering the tests keeps the same message and the same clearing of `fInfo`.

To test this I need to drive the real file dialog. The `FileName` helper lives privately in `QuotesTests`, so I will move it to the shared `TestEnv` module as `Friend`. The new test writes "listino.MD_" to a temp folder and clicks `btnUpdFile`. A timer answers the dialog and records each message box's text. The test asserts that exactly one message appeared and that it is the refusal text.